Every embedded SQL call in this search object (cursor Open, Fetch and Close, plus the singleton Selects) gets its runtime handle by casting the current web session to PBSessionBase before reading rtthis. The same pattern is repeated across the other generated database code in the project. The cast adds noise to already dense calls and ties each call site to one concrete session base type. The handle should be read straight from the current session. Cursor and select behaviour must stay exactly as it is, with no change to SQL text, bind values or result handling.

In the search routine, both branches use a cursor. One branch uses _c6_cur_string_match and the other uses _c7_cur. Each branch opens its cursor, loops on Fetch while li_rtn is zero, collects li_ctr values into lla_ctr_results, and closes the cursor. After that, a loop runs Select against sr_new_name and nucname for each collected counter. Every one of these PBSQL calls gets its first argument the same way: it casts Sybase.PowerBuilder.Web.PBSession.CurrentSession to Sybase.PowerBuilder.PBSessionBase and then reads rtthis. That handle is the only thing the cast is used for.

The cast adds nothing at these call sites apart from telling the compiler where rtthis lives. It makes every statement longer. It also repeats in each call an assumption that the session object is a PBSessionBase. If the session type is ever arranged differently, that assumption has to be fixed in many places instead of one. The same cast appears in the name-check function, in the UDF attendee code that declares a local nint rtthis, and in the admin web service that calls Start, Select and Open. So this is a pattern used across the project, not something peculiar to this file.

My plan is to read rtthis directly from CurrentSession everywhere. This only compiles if the declared type of CurrentSession exposes rtthis itself. I still need to check this in the session class. Probably the property is already reachable there, or it is being made reachable as part of the same work in files not covered here. Adding a local helper or a cached field in each class would be another way to remove the repetition. I prefer the direct member access: it removes the cast outright and adds no new names. Caching the handle in a field would also be a poor fit. The value belongs to the current session, so keeping it across calls could give a stale handle if the object outlives a request.

The behaviour to preserve is easy to state. The argument passed to Open, Fetch, Close, Select and Start must be the same native handle as before. Nothing else in these statements changes. The cursor declarations, SQL strings, bind arrays, DBOutputVarInfo entries, the PBDataType lists, and the casts of cursors to DBDeclaration all stay as they are. Those DBDeclaration casts are a different matter and are left alone. The fetch loops still stop on any non-zero SQLCode, and the results array is still extended by li_output_cnt as now.

This has to be applied to every call site in the project that uses the casted form, including the files not yet covered here. Otherwise there will be two ways of getting the handle. A project-wide search for the cast followed by rtthis will find any that remain. In the function-style code, the declarations of the local nint rtthis keep their names and only their initialisers change, so nothing later in those blocks is affected. If CurrentSession can be null outside a request, the old cast would not have saved it anyway. That edge case does not change.

Testing should confirm that the project builds with the cast gone. It should also check behaviour in both search branches: a string-match search and a LIKE search should return the same name_ctr set as before, limited at il_limit + 1. A search with no matches should close its cursor cleanly after SQLCode 100. The per-counter Selects should still fill the name, phone and title fields. Running the name check and the admin login path once would confirm that the handle resolves for Start and for cursor use in those places as well.